The wrappers that call into the IL2CPP runtime and read back a boxed value-type result all write an extra `(IntPtr)` conversion between the unbox call and the final pointer cast. Examples are the `Call`/`CallWithSelf` methods on the Collider predicate and comparison events in `DelegateFactory`. The conversion adds nothing and makes an already dense line harder to read. It can also trigger redundant-cast warnings. I want those return statements to read the unboxed payload directly. The behaviour must stay exactly as it is, and the same tidy-up should apply wherever the pattern appears in the project.

Right now each of these methods invokes the native method through `il2cpp_runtime_invoke` and passes the exception pointer to `RaiseExceptionIfNecessary`. It then returns `*(bool*)(IntPtr)il2cpp_object_unbox(result)`, or the `int*` form for the Comparison event. The inner `(IntPtr)` is a no-op if `il2cpp_object_unbox` already returns an `IntPtr`, which is probably the case given how the result is used elsewhere. The only conversion that matters is the explicit cast to `bool*` or `int*`, which C# permits directly from `IntPtr`. Removing the intermediate cast leaves the same pointer and the same dereference width.

I'm not rewriting how unboxing works, for example by adding a generic helper that unboxes and reads a `T`. The comments beside these lines explain why the payload is read through a typed pointer and why the read must come after the exception check. Both points still hold, so the structure should stay. Keeping the change to a single token per line also makes it easy to confirm that nothing else moved. The comments do not mention the extra cast, so none of them need updating.

The pattern is not limited to this file. The same `(IntPtr)` before `il2cpp_object_unbox` appears in wrappers returning `Int32`, `bool`, `int`, `long` and an enum like `MoveState`. There is also a related form in field accessors that casts `Il2CppObjectBaseToPtrNotNull(this)` to `byte*` and adds the field offset. I'll remove it everywhere in one pass. In the field-offset code, the cast to `byte*` still has to happen before the addition, so only the `(IntPtr)` goes and the pointer arithmetic and `checked` block stay as they are. I still need to check that every call site's return type really is `IntPtr`. If any returned a raw pointer, dropping the cast would still compile, but I'd want to know.

For verification, the main check is that the project builds with no new errors and fewer redundant-cast warnings. A behavioural test should call one bool-returning and one int-returning wrapper, such as a Collider predicate and a Collider comparison. It should assert that the values match what the native side produces, including a negative comparison result, so that the read width and sign are pinned down.